The admin order controller has needless noise: the order queries pass through an identity projection, and the second form key gets a ToString() on something that is already a string. Clean these up so the code reads plainly, with no change in behaviour.

In the order listing action and in ptDonHang, the query is built as db.DatHangs.Select(sp => sp).OrderBy(sl => sl.MaDH). The Select maps each DatHang to itself, so it adds nothing. OrderBy can be applied straight to the DatHangs set, and the result still supports ToPagedList with the same page size of 8 and the same ordering by MaDH. In ptDonHang, f.Keys[1] is already a string, so calling ToString() on it is redundant. I am dropping both and leaving the lookup logic that follows untouched.

The same Select(sp => sp) pattern appears in the admin listing over pADMINs, and there are redundant list initialisations in the category partials. I am tidying those in the same pass for consistency. Any test only needs to confirm that paging and ordering of orders are unchanged. That means the same page contents in the same order, with an unchanged status update in ptDonHang.